The button in the displayboard template control that opens the template or screen editor only works for screens boards. For FDS MLED, ALGE D-Line and custom boards, clicking it does nothing useful, or it crashes because the data context is not a screens board. Every board type should open its own template editor for the board's current mode.

Right now OpenSelectScreenDialogButton_Click casts the sender's DataContext to ScreensDisplayboard with `as` and calls ShowEditTemplateDialog on it with BaseSettings.Mode. For any other board type that cast yields null, so the call throws a NullReferenceException. The template control is probably shared across board types, which means the button can show up for boards it cannot serve. Each board class names its editor method differently: ShowEditTemplateDialog on screens, OpenTemplateEditor on FDS MLED and custom, ShowTemplateEditWindow on ALGE D-Line.

A common virtual method on Displayboard would be cleaner, but it touches several classes. For now I cast to the base Displayboard, read BaseSettings.Mode from it, and dispatch by pattern matching on the concrete type. An unrecognised type, or a null data context, falls through every branch and does nothing instead of throwing. A test should check that each of the four types reaches its own editor with the current mode, and that an unsupported board is a quiet no-op.